Two related faults appear when exporting item source code. If a PL/SQL interface item has no implementing item reachable through its internal call link, the loop dereferences a null and the export fails. Separately, icons starting with "SQL" are tagged as PowerBuilder code instead of generic SQL. Missing implementations should be skipped, and SQL items should get the correct language.

In the loop over items, when ritem.Type is one of the PL/SQL interface types, I replace realitem with the first item found through GetVEItemsByDestination using the PLInternalCall_FromProcedureCallword_ToInterface link. FirstOrDefault returns null when there is no such link, perhaps because the body isn't parsed. The very next use, pbFullSourceCode.Contains(realitem.Type), then throws. I could fall back to the interface item itself. But the comment says the implementing code is what should be sent, so sending only the spec would be misleading. Skipping that item with continue keeps the rest of the batch going. A test should feed an interface item that has no implementation link, check that nothing is thrown, and check that the item is left out.

The icon-to-language mapping has a copy-paste slip. The "SQL" prefix branch sets VELanguage.PowerBuilder, and it should be VELanguage.GenericSQL. A test should check that an icon starting with "SQL" maps to GenericSQL, and that icons starting with "PL" are unaffected.